On the character info screen, the change button of a character already in the team does nothing. Clicking it should offer the other team slots, and picking one should swap that character with the member in the chosen slot. Players need this to rearrange their team.

The panel setup wires setCharacterInfo.selectBtn to ClickSelectCharacter and unselectBtn to ClickUnselectCharacter. It builds the pointer panel's three slot buttons so that each sends the character to its slot. changeBtn gets no handler, so a member's change button is dead. The pick flow already exists: ClickSelectCharacter shows the pointer panel, and each slot button sends the character to that slot. So the simplest fix is to route changeBtn to the same handler and not write a separate swap path. I still need to check that ClickSelectCharacter, when called for a current member, hides that member's own slot. I also need to check that sending a member to an occupied slot moves the displaced character into the vacated slot rather than dropping it from the team.

I'll update the comment above the wiring to mention the change button. A test should open a member (csn 4 in slot 3) and click changeBtn. It should then assert that slot3 is not offered, pick slot2, and check that the deck request carries csn_1=1&csn_2=4&csn_3=2. Finally it should confirm that slot3csn becomes 2 and that no exceptions occur.